The hysteresis setting view fails to build, and so do other trigger setting views that use a ScrollButtons stepper. They read and set stepper members under names that do not fit what the code does with them. A numeric size goes into IsEnabled. BezelStyle is styled on AccessibilityIdentifier and OffTitle. The availability flag is bound to InputText. Each view should use the stepper's real members: its button width, its right and left buttons, and its enabled state. That way the views compile again, the step commands go to the right buttons, and the stepper turns off when the setting is not available.

In this view the ScrollButtons stepper is built with IsEnabled set to 16, which looks like a width. BezelStyle is then set on _stepper.AccessibilityIdentifier and _stepper.OffTitle, and those two are also passed to CommandBindingExtensions.BindCommand for NextHysteresis and PreviousHysteresis. Last, _stepper.InputText is bound to _viewModel.IsAvailable. None of these names makes sense for how they are used. A width is stored as a flag, button objects are named like strings, and a boolean is bound to a text member. So the member names are unclear and wrong, and the code cannot type-check.

The fix is to use the stepper's real API. ButtonWidth takes the 16. RightButton and LeftButton get the bezel style and the command bindings. IsEnabled tracks IsAvailable, in the same way _hysteresisInput.IsEnabled already does. Direction matters here. The comment elsewhere says that swapping the buttons reverses the step, so I keep Next on the button that used to be AccessibilityIdentifier, which is RightButton, and Previous on LeftButton. All the other stepper views in the namespace map them the same way.

The same wrong names show up in the pre-trigger, scale/offset, time delay and pulse time views. Each of them needs the same renaming, including the scale/offset case where InputText is set at creation time. I should search the project for any other remaining uses. A test should check three things: pressing RightButton runs the Next command, pressing LeftButton runs Previous, and setting IsAvailable to false turns the stepper off.